Social feed cells that show a user's avatar and pet picture misbehave when they are reused or refreshed. If the bound item is missing, the refresh crashes. If a reused cell's new user has no pet image, the previous user's pet picture stays on screen instead of the default one. Each reload of an avatar or pet image leaves the old loader subscribed, so a late completion can paint the wrong image or fire handlers more than once. Cells need to show the right picture for the item they hold and refresh without crashing.

The refresh path reads pItem directly. It checks pItem.IsUploadingStory first and then goes into pItem.ParentSocialUser, so a cell refreshed before an item is bound, or after it is cleared, throws. An early return when pItem is null is the simplest guard. The UI already left is probably fine as it is.

In the non-upload branch, the pet image loads only when PetImageID or PetImageCloudURL exists. Otherwise nothing touches ivPetImage. The comment assumes the bundled default "stays", but in a recycled cell the view still holds whatever the last occupant loaded. I want the else branch to reset the source explicitly to Resources/Default/default_pet.png so the default is actually shown. Whether setting Source.Path alone repaints over an earlier SetBitmap still needs a look at the image view.

LoadUserImage and LoadPetImage each replace the field (pILResult, pILResultPet) with a fresh result from ImageLoaderManager and attach the completion and error handlers. The old result stays subscribed. It may be shared through the loader's cache, so its later completion would still call this cell's handlers and overwrite the image for the new user. Before reassigning, I detach both handlers from the previous result if one exists. I considered detaching only when the URL changes. Unconditional detaching is simpler, and the handlers are attached again right after anyway. The ready-state branch also captures the field inside a RunOnUIThread lambda. If another load reassigns the field before the lambda runs, the wrong resource gets drawn, so I copy the result into a local first. The same pattern applies to the pet loader, which keeps its own result so the two loads don't interfere.

Tests should cover these cases:
- Refreshing with a null item does not throw.
- Rebinding a cell from a user with a pet image to one without shows the default pet path.
- Loading twice leaves only the newest result's handlers active, so completing the first result changes nothing.
- A ready result draws its own bitmap even if the field changes before the UI callback runs.